The question generator picks which kind of question to ask (artist, title or year) with a weighted random roll. The variables for that pick are named as if they held an artist or a song, which misleads readers. The names should reflect that they hold the question type and the roll for it. Behaviour must not change.

In this block the weighted breakpoints are built from the playlist's m_weightedArtist, m_weightedTitle and m_weightedYear. A float is then drawn between 0 and yearBreakPoint and compared against each breakpoint with <=, which sets a string to "artist", "name" or "year". That string goes to Generate. The roll is called artistSong and the result is called artist. So when the result is "year", a variable named artist holds the word "year", which is confusing, and artistSong sounds like track data rather than a random number. I'm renaming them to typeRnd and type so they say what they hold.

This is a rename only. The range, the comparisons, the "artist" default, the track selection and the call to Generate all stay as they are. Both names are local and used only in this block, so nothing outside it needs to change. Generate's own parameter name is left alone. A test could fix the weights so that only one category can come up, then check that Generate receives the matching type string, and confirm the result is the same as before.